The delegate parameters in the formula audit tree (the can-expand check, the children lookup and the drill-down tooltip) use names like model and column. Sibling code in the file cleaner, including the link filter, the link search loop and LinkNode, is getting the same treatment. The goal is a consistent set of short parameter and loop-variable names across the add-in, with no change in behaviour.

Today the three delegate fields in this form each cast their object argument to FormulaTreeNode. CanExpandGetter returns whether the node is non-null and has children. ChildrenGetter returns null when there is no node or no children, and otherwise returns the node itself. ToolTipGetter returns null unless the node can drill down, and otherwise returns node.DrillDownFormula. The argument names model and column read like they could be confused with, or hide, members of the same name. That is probably why the project is moving to short names such as x, col, r, c, ws and wb. I would still check whether such members actually exist here. I am renaming the parameters consistently rather than adding a suppression, so this file matches the filter lambda and the LinkNode constructors.

This is a rename only. Each body keeps its logic and simply refers to x instead of model, and col goes unused just as column was. The delegate signatures that TreeListView and the column tooltip hook expect do not change, so no callers are affected. There is no new behaviour to pin down. It is enough that the build succeeds and that expanding nodes and hovering over drillable cells still work as they did.